Two memory-handling bugs need fixing. Freeing the string table uses a release that does not match how it was allocated. The exit-function list records a larger capacity than it actually has after growing. Either can corrupt the heap or overrun the list when many exit handlers are registered.

In the teardown branch that walks `strings` up to the count stored at offset 8 of `self`, the buffer is then released with `delete((void*)strings, 4u)`. That is a sized single-object delete of 4 bytes, but `strings` is an array of entries. It should go through the array form. I'll use `DeleteArray((void*)strings)` so the release matches the allocation; I still need to confirm that helper fits how `strings` was allocated. Changing the allocation side instead would be more invasive.

In the exit-list registration, when the list is full, the block is grown with `Marshal.ReAllocHGlobal` to `minimalSize`. `begin` and `end` are rebased onto the new block, and then `__pexit_list_size` is increased by 4. That count probably overstates the slots that `minimalSize` really adds, which I believe is 2. Later registrations would then write `*(int*)end` past the block. So the recorded size should grow by 2, and I need to check that this agrees with how `minimalSize` is computed.

A test should register enough exit handlers to force several reallocations and check that all of them run without overrunning the block. It should also run the string teardown path under a heap checker.